The two planning buttons for the lower room (Salle Basse) and the upper room (Salle Haute) are held in local variables with cryptic, near-identical names, plnbutton and plhbutton. This makes the layout code hard to read and easy to mix up. The names should say which planning each button opens, and behaviour should not change.

Right now the page builds two Buttons, one labelled "Planning Salle Basse" wired to onPlanningSBClicked and one labelled "Planning Salle Haute" wired to onPlanningSHClicked. Both are then placed in their own StackLayout inside the horizontal horizButtons row. The locals are called plnbutton and plhbutton. These abbreviations are unclear and differ by a single letter, so a reader has to check the Text or the handler to know which is which. The handlers already use the SB/SH suffixes, so I rename the locals to planningSBButton and planningSHButton to match that convention and keep names consistent within the file.

This is a purely local rename. The only places that use the variables are the Clicked subscriptions and the two child StackLayouts in horizButtons. All of them get the new names, and nothing outside this method can see them. Text, FontSize, colours, handlers and layout options all stay the same, so no test should see any difference beyond the code still compiling.